The isolated storage helper fails in several ways. When a write is larger than the free space, the quota grows by only a fixed 1 MB. Any payload that needs more than that still does not fit. The quota-increase call compares the requested size against the free space instead of the current quota. Its size arithmetic also overflows for requests of 2048 MB or more. File searches break when a directory path contains curly braces. Writes should get the space they need, quota requests should be judged against the real quota without overflow, and any directory name should work in a search.

In each write branch, for both Site and Application stores and for both byte and string content, the code checks whether `isf.AvailableFreeSpace` is smaller than the payload length. If it is, the code calls `IncreaseQuotaTo(isf.Quota + lNewQuota)` with `lNewQuota` fixed at 1024 * 1024. The comment says this plainly: 5 MB becomes 6 MB. If the payload is more than 1 MB larger than the free space, the raise goes through, but the store still cannot hold the data. The helper never notices this.

The fix is to make the increment depend on the shortfall. I set it to the payload length minus the available free space, plus 1 MB as headroom. Because the branch runs only when free space is less than the length, the difference is always positive. `AvailableFreeSpace` is a long, so the arithmetic is done in long. A refused raise keeps its current behaviour: it shows the message and writes nothing. The same one-line change goes into all eight branches, and the comment on the first one is updated. I could have folded the check into a shared helper, but each branch opens its own store in its own `using` block. Changing only the amount keeps the edit small and easy to check.

The quota-increase method has two separate bugs. First, `currentQuota` is read from `isf.AvailableFreeSpace`, so the check "new quota must exceed the current one by more than 3 KB" compares against the wrong value. A store that is nearly full would accept a request that is actually smaller than its present quota. Reading `isf.Quota` makes the comparison match the message shown, which says the requested size is not larger than the allowed size. Second, `quotaSize * 1024 * 1024` is computed in int before it is widened to long. As the existing comment notes, that overflows from 2048 upward. Casting `quotaSize` to long before multiplying fixes this. I apply both fixes to the Site and Application branches and rewrite the comment so it no longer describes the old comparison.

In the file search, the pattern is built as `String.Format(directoryPath + "/" + pattern)`. That uses the joined string as the format string itself. A directory name with a `{` or `}` will then throw or be misread. Passing a literal `"{0}/{1}"` format with the two values as arguments keeps the same result for ordinary paths and handles every path correctly. The empty or null directory branch stays as it is.

I also want to check the string-content writes. They compare `content.Length` against free space, and `content` may be a string whose character count differs from the encoded byte count. That question is separate from this task, so I leave it for another look rather than widen the change now.

Tests should cover four cases. First, a write whose size is well over free space plus 1 MB: the quota requested should cover the whole payload and the write should succeed once the raise is accepted. Second, a refused raise should still write nothing. Third, a quota request of 2048 MB or more should produce the correct byte count. A request that is no larger than the current quota plus 3 KB should be refused, even when free space is low. Fourth, a search under a directory name containing braces should return the files in it instead of failing.